The code that strips the minimize and maximize buttons from our windows expresses the style bits inconsistently. One window casts the Win32Class style constants to uint, and another hardcodes the minimize-box value as a raw literal. Both should use the shared constants the same way, with unchanged window behaviour.

Right now this window reads GWL_STYLE into a uint and clears WS_MINIMIZEBOX and WS_MAXIMIZEBOX. It does this by ANDing with 0xFFFFFFFF XOR each constant, and each constant carries an explicit (uint) cast. Window30 clears the same minimize bit with the literal ~0x00020000U and names WS_MINIMIZEBOX only in its comment. The casts suggest the constants are not declared as uint, and the literal suggests someone dodged the type mismatch. With an int constant, ~ yields an int, and uint &= int mixes signed and unsigned operands, so the compound assignment probably would not compile.

I want the style-bit constants in Win32Class typed as uint, and I still need to check their declarations. Then both call sites can use them directly. Here I drop the casts, and in Window30 I replace the literal with ~Win32Class.WS_MINIMIZEBOX. Other users of those constants may rely on them being int, so I need to look at them too. The result should be identical. A test should confirm that after the style update both button bits are cleared and every other style bit is unchanged.